The labour-rate code in the main form is cluttered with explicit casts that do nothing. Every line that fills the sell-price box converts the rate value to `object` before formatting it. Nearby list-building code casts `Contains` results to `bool` even though they are already booleans. The noise makes the long rate-selection ladders hard to scan and hides the logic that matters. I want these redundant casts cleaned out so the code reads plainly. The price shown, its "0.00" formatting and the row colouring must stay exactly as they are today.

The form holds two identical ladders that choose the labour rate shown in `TextBox_Sell_Parts`. If `Conversion.Val(Customer.LaborRate)` is above 0.0, the customer's own rate wins. Otherwise `Conversion.Val(Estimate.LaborRate)` is compared with 0.0 through 5.0 to pick `HourlyRate1` through `HourlyRate6` from `Local_PartsLaborMarkup`. Any other value falls back to `HourlyRate1`. Each branch passes the result to `Strings.Format` with the style "0.00". One ladder ends by focusing `TextBox_Qty`. The other clears `ListviewEx_Description.Items`.

The problem is readability, not behaviour. Every one of those calls wraps `Conversion.Val(...)` in an explicit `(object)` cast. `Conversion.Val` returns a double, and `Strings.Format` takes its expression as `object`. So the compiler already boxes the double implicitly, and the cast adds nothing but visual weight on sixteen near-identical lines. The list-building code in the partial class has the same pattern. It casts `PartsLabor.Type.Contains(...)` and `PartsLabor.ProductID.Contains(...)` to `bool`, although `string.Contains` already returns `bool`.

I plan to drop the casts and leave everything else untouched. The duplicated ladder invites a larger refactor into a single helper that maps the estimate's rate index to an hourly rate. That would be a real structural change with its own risk. For example, the two copies must truly stay identical, and the float equality comparisons against whole numbers would need to keep matching the same values. I'd rather keep this step purely cosmetic, so that anyone reviewing it can confirm at a glance that nothing moved. Consolidation can come later as its own step.

The one thing to check is overload resolution. If `Strings.Format` had an overload taking `double`, removing the cast could route the call somewhere with different formatting. I should confirm that it still binds to the same `(object, string)` signature, so the output text for "0.00" is unchanged. On the boolean side, the conditions combine with the non-short-circuit `|`. One of them also ends in `== true`, which binds to the right-hand `Contains` only, because equality has higher precedence than `|`. Since every operand is a plain `bool`, removing the leading cast does not change how those expressions evaluate. I will leave `|` and `== true` alone, because changing them is outside this cleanup. The comment beside that first check describes how "Tire" rows keep their DodgerBlue colour, and that behaviour is unaffected.

Nothing else needs to change for this. No signatures, fields or strings are touched. The build should come out clean, with any redundant-cast hints for these lines gone.

A test should pin down the displayed rate for each branch of the ladder. That means a positive customer rate, estimate rate indices 0 through 5, and an out-of-range index that falls back to `HourlyRate1`. Each case should check the exact "0.00"-formatted string in `TextBox_Sell_Parts`, and both copies of the ladder should be covered. For the list view, a test should confirm that Part and Tire rows with "Online", "TR:", "INV:" and "MULTI:" product IDs still get the same marker and colour in the status column.